The worker, tourist and research scripts are full of throwaway local names like tempExp, tempProduction, tempLevel, tempInfo, tempTran_0 and tempRe. They say nothing about what the values hold. In the worker script the drink log already prints "list[level].value" while the code reads tempProduction[tempLevel], so the log and the code disagree. I want these locals renamed to names that describe their contents, such as the production list, its level and the experience gained. Reading and debugging the production, strike and experience logic should be easier. No game behaviour may change.

In WalkHumanAction, ExpChk computes experience as the worker's level times 0.1. It raises any result below 1 to 1, then adds the truncated value to gameInfo.nowExp. The drinking coroutine reads the interval from productionDic[1] at productionLevelList[1] and waits that long. It then reads productionDic[2] at productionLevelList[2] as a percentage and compares it with a roll from Random.Range(0f,100f). The strike check does the same with table 3. All of these hold their values in locals prefixed with "temp". That prefix tells a reader nothing.

There is no bug in the logic. The problem is readability, and one visible mismatch: the Debug.Log text in both drink branches already says "list[level].value" while the expression beside it uses tempProduction[tempLevel]. That suggests the intended names were list and level all along. Renaming the locals to list, level and exp makes the log text and the code match. The same convention goes into WalkHumanManager.LoadWalkHuman. The tourist, research-travel and water scripts get their own descriptive names: nowInfoList, transChildList, slotNum, dropDia and scale.

I am keeping this a pure rename and not touching the structure. The coroutine reuses one pair of locals for table 1 and then table 2. I could split them into separate variables per table, but that would change more than the stated goal. The existing comment about reading the interval before the wait still describes the code. I am leaving tempPer and timer alone because they are outside the scope I want to touch.

The main risk is an incomplete or colliding rename. The second drink branch, further down the same coroutine, also references the table-2 locals inside its log call, so it must change in step or the method won't compile. The names must also stay unique where they're declared: list and level are declared inside the strike-check block and in the coroutine, and I need to confirm nothing else in those scopes already uses them. In C# a local with the same name as a field would only shadow it, so I still need to check whether WalkHumanAction or TouristAction has fields named level, list or slotNum. In the ResearchTravelManager setup loops, slotNum becomes a local counter that is assigned to the component's slotNum field, which is unambiguous because of the member access.

Since behaviour must not change, a test should pin down the existing outcomes. Experience gain should be at least 1 at level 0 and the truncated level × 0.1 above 10. The drink and strike checks should fire when the roll is at or below the table value. The tourist drop amount should still be subtracted from the carried diamonds and credited to gameInfo.dia. The water scale should still cap at 1.